The sale screen uses its own names for some kinds of search results, and it also meets kinds that the type enumeration does not list at all: brand, size, sales entity and unknown. Code that handles these kinds has nothing to refer to. The enumeration should cover every kind the sale screen deals with, under the names it uses, without changing the numeric codes that already exist.

The enumeration ends at CarteCadeau = 11, with Freepry = 10 and Sous_famille just before it. Those numbers are probably stored in the database or compared in queries, since the SQL nearby filters on c.type. That means I must not renumber anything. The sale screen calls three of the existing results SousFamille, Professionnel and ChequeCadeauxInterne, so I add these as aliases. SousFamille equals Freepry, Professionnel equals Sous_famille, and ChequeCadeauxInterne equals CarteCadeau. The mapping looks crossed, but it matches the screen's naming, and I keep a comment so nobody "fixes" it later. The kinds the screen ignores get new codes: Marque at 12, Taille at 13, EntiteVente at 14 and Inconnue at 15, each with a Description like the existing members.

Aliases cause a few problems. Enum.ToString and GetName return only one of the names that share a value, so any code that maps these values to text by name still needs a look. Description lookup through reflection on a field named by ToString can miss the original attribute, because the aliases have none. A switch cannot list both an alias and the original member it shares a value with. The sale-screen code is probably what uses the new names. A test should pin down that the alias values equal their targets, that the new codes are 12 to 15, and that the existing codes keep their values.